The hub job sync code decides what state it is in by comparing bare strings, namely "disabled", "applied", "idle" and "error". These are typed out again at every place they are set or checked, so one misspelling would quietly break the switch out of "disabled" or the logging that fires only once. A few local names also mislead. The object that gets fingerprinted and signed is called an envelope, and the joined list of job sources is called `system`. I want these status values and names to be consistent and readable. Stored state, logs, signed files and what the hub page shows must not change.

Right now `HubJobSync` keeps its sync state in a record with a string `Status`, and sets or tests it with literals. When the hub sends jobs but management is off, it checks `state.Status != "disabled"` so the information line is logged only on the switch into that state. It then returns the state with `Status = "disabled"`. Once management is allowed again, it checks `state.Status == "disabled"` and resets to "applied" or "idle", depending on whether `AppliedSerial > 0`, and sets `ReapplyCurrent`. A successful apply writes "applied", and the failure path writes "error" together with `FailedSerial`. Every one of these spellings has to match exactly or the flow goes wrong with no error. A typo in the equality check, for example, would leave the machine stuck, never reapplying after permission comes back.

I plan to move these values into one named set of constants, `HubJobSyncStatuses`, with `Disabled`, `Applied`, `Idle` and `Error`, and use those names at each place the status is set or tested. A typo then fails to compile instead of behaving wrongly. I am choosing constant strings over an enum on purpose. The status is probably saved and probably read by other code, such as whatever shows the sync state, so switching the type would mean changing serialization and every consumer. Constants keep the stored value byte-for-byte the same. The constants must hold exactly the strings in use today. If one of them drifts, older saved state would no longer match the "disabled" check and the reapply-after-reenable path would never run.

While I am here I also want to fix two names. In the method that reports machine job state, the `MachineJobsState` instance is not an envelope. The envelope is really the signed file that `SignJobsStateAsync` wraps around it, so I will call it `payload`. The rename touches the fingerprint computation and the `payload with { ReportedAtUtc = now }` copy that gets signed. Local names do not affect `BackupJson.Serialize`, so the fingerprint and the 24-hour rewrite logic stay exactly as they are. In `Describe`, the joined source paths plus the database description are held in a variable named `system`, which says nothing useful. It feeds `Sources`, so I will call it `sources`. `BlockListGuard` has the same kind of vague naming: `machine` and `key` are really a machine name and a key tag, and `SameContent` takes parameters called `a` and `b`. I will rename those as well so the naming is consistent across the project.

Other places may still compare against these status strings, for example UI code that reads the sync state. Those need a look and should switch to the same constants where they can reach them. If some consumer sits in a project that cannot reference the new type, leaving its literal is acceptable, provided the values match. Any other status literals elsewhere in this file also need a check so they are not missed.

The edge cases are all about keeping behaviour the same. The "disabled" state must still log only on entry, not on every pass. Re-enabling must still pick "applied" when `AppliedSerial > 0` and "idle" otherwise. The error path must keep `FailedSerial` set. None of the log messages or user-facing texts change.

Tests should pin down the exact string values of each constant, so an accidental edit shows up. They should walk a state through management off, then back on, and assert the resulting `Status`, `ReapplyCurrent` and `FailedSerial`. A check that the jobs-state fingerprint is the same for unchanged jobs would confirm the rename did not disturb serialization. A `Describe` test with a database-backed job should confirm `Sources` still joins the paths and the database description with "; ".